The icon-set switch that handles "professional", "fun", "clear style" and "clear style color" does not build in its current form, so the project cannot compile. Choosing an icon set should update the stored toolbar settings and then refresh the app bar that the user is working with.

In the icon-set switch, each case writes ToolbarIconSet and optToolbarBackColour into _settings.AppBar and then calls RW8.AppBarListener.ChangeAppBar with a label such as "Use Fun IconSet", false and this. Calling it through the type name only works if ChangeAppBar is static. Since this code already passes this as the listener, ChangeAppBar is probably an instance method on the listener, and a type-qualified call to it will not compile. Making ChangeAppBar static would mean reaching into instance state some other way, and the existing calls already hand over this. So the smallest correct fix is to call this.ChangeAppBar and leave the arguments as they are.

The order of work in each case stays the same: the settings are written first, and the refresh runs after. The same build cleanup probably touches other files too: an ambiguous ProgressEventArgs that needs qualifying, a renamed toolBar parameter in StartServiceBridge, an unused using, and MenuListener's constructor and menu-click handler, which need real bodies. A test should select each of the four icon sets and check two things: that the stored icon set and back colour match, and that ChangeAppBar runs on that same listener instance with the expected label.